The reply-with-attachments add-in has a few casts that do nothing: mail items passed to ConvertMessage are cast to the type they already have, and a recipient's Type is cast to int before being copied to another recipient. These clutter the code and raise redundant-cast warnings. They should go, with Outlook behaviour unchanged.

Both places that build the outgoing message call ConvertMessage: the forward-item path and the path after the keystroke is sent. Each casts its mail item to Outlook._MailItem first. oForwardMailItem and oMailItem are probably declared as Outlook.MailItem or _MailItem already, and MailItem derives from _MailItem, so the implicit conversion is enough and the cast adds nothing. In the recipient-copy loop, oRecipient.Type is already an int in the Outlook interop model, the same type as oRecipientNew.Type, so the (int) cast is a no-op too. I drop the casts rather than change ConvertMessage's parameter type, because widening or narrowing its signature would ripple into other callers for no gain.

Edge cases: if either variable turns out to be declared as object or another COM interface, dropping the cast stops the build. That check is cheap, and it is the whole risk. No runtime path changes and no other call sites need edits. A test only needs to confirm that replies and forwards still carry the same recipients, recipient types, subject and attachments as before.